The newer project wizard treats its own hosting choices as something the rest of the sample generator does not recognise. When it creates a new listener-hosted project, the chosen port should end up in the generated web.config as the DAV location, and the ASP.NET step should still read "General". When it adds WebDAV to an existing web application that references System.Web, the authentication step should offer Forms combined with Basic and with Digest, as the older wizard does. Users of the newer wizard should get the same generated projects and choices as users of the older one.

The generator's HostingEnvironment enum now has six distinct members. ASP_NET sits beside WebServer_IIS_or_ASPdotNetDevelopmentServer, and ListenerOnly beside Standedalone_started_from_own_exe. The newer wizard seems to speak in the short names, while the shared generation and form logic probably compares against the long ones. A value of ASP_NET or ListenerOnly then fails every check written for the older pair. That would explain a listener project whose port never reaches WebDAVServer.DavLocation, and a web application whose authentication step lacks the Forms-plus options.

I could hunt down every comparison and switch and add the second name to each. That is scattered work and easy to miss next time. The enum comment and member order suggest the two short names are simply newer names for the same two hostings. So I make them aliases: ASP_NET equals WebServer_IIS_or_ASPdotNetDevelopmentServer, and ListenerOnly equals Standedalone_started_from_own_exe. Every existing check then holds for both spellings. The enum's numeric values shift with this: the web-server hosting becomes 2 and the standalone one 3. I still need to see whether any of these values are stored or passed as integers. Any switch with case labels for both names of a pair will no longer compile, so I have to find those and merge them. ToString on an aliased value gives back just one of the two names, so anything that persists or parses the name needs a look too.

The test drives the newer wizard end to end. It takes a free loopback port, creates a new project through NewProjectGenerator, and enters the port on StepListenerControl. It checks four things: the listener step comes first, lblStepAspNet reads "General", the result is success, and web.config carries the localhost DavLocation with that port. It then opens a web application that references System.Web and builds Step4Control from AddToExistingProjectGenerator's parameters. It pins rbBasic and rbDigest texts starting "Forms + Basic." and "Forms + Digest.".